In MassParenter, the helper object made to wrap each direct child sits in a local named `gameObject`. That name shadows the component's own inherited `gameObject` property. Readers can easily mistake which object is being parented. Give the local a name that says what it is, and keep the behaviour exactly the same.

For each transform in `children` whose parent is `base.transform`, the loop makes a new GameObject. It parents that object to this transform, copies the child's local position, sets an identity local rotation and names it after the child plus "Parent". It then reparents the child under it. The local is called `gameObject`, which hides MonoBehaviour's `gameObject` inside that block. So `gameObject.transform.parent = base.transform` reads as though the component's own object were being reparented under itself. Only `base.transform` hints otherwise. I'll rename the local to `wrapper`, which matches the existing comment that already calls it "the wrapper".

This is a rename only. The parenting, position, rotation and naming logic stay as they are, and so does the direct-child check. Nothing outside this method refers to the local, so nothing else has to change. A test is hardly needed. If one exists, it should check that each direct child ends up under a "<name>Parent" object at its old local position.